Multipart uploads from the HTTP helper produce bodies that a strict server cannot parse. Form field values run straight into the next boundary line, and the body never ends with the closing "--" delimiter. Query values in the upload URL go out unescaped. The file being uploaded stays open after the request, and response readers are never closed. The result is lost or garbled fields and locked files. Every field and the file should each arrive as a separate, correctly named part. Bodies should end properly, query values should be escaped, and files and responses should be released.

The helper has three places that hand-build multipart/form-data bodies. Test names suggest they are postFile, Upload_Request and UploadFileEx, though I'll confirm which is which. In the first one, formitemTemplate writes the boundary, the Content-Disposition line, a blank line and then the value. Nothing follows the value, so the next "--" + boundary lands on the same line as the value. The second builder has the opposite layout: each field starts with a newline and ends right after the value, and a comment says the file header relies on that. The third one concatenates query keys and values as they are. The second and third end the body with "\r\n--" + boundary + "\r\n", which lacks the trailing "--" that marks the final delimiter.

The cause is that RFC 2046 needs every delimiter to sit on its own line: a line break, "--", then the boundary. The last delimiter must also carry a closing "--". When a value has no line break after it, a parser reads the value and the next boundary as one run of text, so the field swallows what follows or the part is never split off. When the close delimiter is missing, a strict reader keeps waiting for more parts. The fix is to end every field with Environment.NewLine and append "--" to each footer. For the second builder I could keep the leading-newline style, since it does put each boundary on its own line. But it leaves a stray line break before the first boundary, and it keeps the two builders inconsistent. Ending each field with a newline makes the layout the same in both, and the file header's leading "--" then still starts a fresh line. I'll update the comment to match.

The query string in the third method gets Uri.EscapeDataString on both key and value, so characters like "&", "=" and spaces no longer corrupt the URL. The trailing "&" and bare "?" stay as they are. Resource handling needs attention too. The FileStream over the upload file is never closed, which keeps the file locked after the call. I'll close it right after the copy loop, before the footer is written. The StreamReader over the response, and the response itself, are never closed either, so I'll close them after ReadToEnd. The second method's reader gets the same treatment.

Line endings are the edge case to watch. Environment.NewLine is LF under Mono and CRLF on Windows, while the footers use a literal "\r\n". A parser should accept either, and the tests must normalise both. The header templates keep Environment.NewLine, so I'm not changing that behaviour.

The tests should run a real local HttpListener. Each one sends a single request, answers "ok", and splits the body on line break plus "--" + boundary. They should assert that the last piece starts with "--" and that each part's name maps to exactly its value. For postFile that means userid, type and the file content. For Upload_Request it means userid and the zip part named imgzip. UploadFileEx also needs a check that the body ends correctly and that the temp file can be touched again after the call, which proves it was released.